Loading scene 1 (the main menu) in the host fails today because only the loader scene can be built. The game also asks for a leaderboard asset per drill (APT, FLT, RRT, SEL, SPS, CTS, CAS, CQB1, CQB2, QDR) under paths like "Leaderboard/APT", and none of them can be resolved. The main menu and its scoreboard need to open and find all ten leaderboards.

Right now the Scenes table in Registry maps only index 0 to BuildLoader. A request for scene 1 finds no builder. The Prefabs table knows only the popup canvas and the popup text, so any lookup of a "Leaderboard/<key>" path by the menu's scoreboard code fails. I'm writing BuildMainMenu in a new partial file for scene 1. I register it as index 1 and add one Prefabs entry per drill, each wrapping a LeaderBoard(key) factory. That factory still needs to be in place in the new file, along with a matching LeaderBoardKeys array.

It's tempting to fill the Prefabs entries with a loop over LeaderBoardKeys. I'm not doing that. The two static fields live in different partial files, and the order in which their initializers run across files isn't something I want to rely on. Prefabs could read a null array. Ten explicit entries avoid that, but now the two lists have to agree by hand. A test should check three things: Scenes has key 1, every LeaderBoardKeys entry has a matching "Leaderboard/"+key entry in Prefabs, and each factory returns a non-null object. The test should also confirm the exact path casing the game requests, "Leaderboard" and not "LeaderBoard".